The position-profit data service no longer builds against the updated quote and transaction APIs. The price-adjustment names have changed, and the transaction centre's refresh call no longer takes a realtime flag. It needs to build again and keep requesting unadjusted minute and daily candles, so that position profit figures stay as they are now.

Right now the service refreshes the transaction centre with `Request(account, PositionProfitRequestSource, isRealtime: false)` and then reads it with `Get`. Its two `RequestCandleV2` calls, one for minute closes and one for the daily range, pass `RightStatus.Normal` for unadjusted prices. The shared model seems to have moved to different adjustment names. Elsewhere, `HFQ` has become `Backward`, and the market data port maps "raw" to `RightStatus.Exclude` and "forward" to `Forward`. So `Exclude` is the unadjusted value that replaces `Normal`. Choosing `Forward` or `Backward` would quietly shift the historical prices behind profit, so I keep the meaning and change only the name.

The realtime argument is probably gone from `Request`. I'll drop it, but I still need to check that the default behaviour is the non-realtime refresh this code has relied on. A test should confirm that both candle requests go out with `Exclude`, and that the refresh is still awaited before the transactions are read. That includes the case where `Get` returns null and the service falls back to an empty list.